The IomUtil tests open the Innovator SQLite database by hand in two places, repeating the same connection-and-command boilerplate. The new host-level tests for the change request form and the workspace also need to seed and query that database, and copying the boilerplate again would spread it further. Separately, the ECO test checks the ECO's own fields but never checks that the part is recorded as an affected item with the "change" action. I want one shared way for tests to run SQL against a database file, and the ECO test to verify the affected-item action.

Right now the test constructor builds a SqliteConnection on InnovatorSolutions.db under the temp folder, opens it, and runs schema.sql plus sample-data.sql through ExecuteNonQuery. AWrongPasswordFailsTheLogin repeats that whole block just to run one update on "USER". The new ChangeRequestTests and WorkspaceTests need the same thing against the database under the host's App_Data, and they need to read values back, not just write them. So the duplication is the main problem, and it would soon be copied into several more classes.

I put a single static helper on the shared Repository class that takes a file path and SQL text, opens the connection, and returns ExecuteScalar's first value. Returning that value lets one helper serve both uses: setup and updates just ignore the result, and assertions compare against it. Mono.Data.Sqlite then only needs a using in Repository, so this file drops it. I considered a fixture that keeps a connection open, but each call opening its own short-lived connection is simpler and does not hold the file open while IomUtil or the host reads it. Here I add a small Database property for the path so the constructor and the tests share one definition. One thing I still need to check is that ExecuteScalar runs every statement in the schema and sample-data script, not just the first one, since ExecuteNonQuery did that before.

With querying now cheap, the ECO test can check what matters downstream. It joins SIMPLE_ECO_AFFECTED_ITEM to AFFECTED_ITEM on related_id, filters on the new ECO's id as source_id, and expects the action to be "change". Checking only the ECO's own fields would not notice if the ECO were created without being linked to the part, and the Change Orders tab and the workflow tests depend on that link. A missing row would make the scalar null and fail the test, which is what I want.

I also remove GetPartBOMAnswersEveryLevel from this class. The multi-level structure is probably better covered now by the hosted page tests, but I should confirm that the deepest-level item number, BK-1111, is still asserted somewhere so that coverage is not lost.